The ScheduleReset program has no entry point the .NET runtime can start, so it only builds as a library and never launches on its own. It should start as a normal Windows Forms application on a single-threaded apartment thread and run the reset scheduler. The unit also no longer needs its Borland.Vcl import.

The unit's class constructor forces the Main, Commons Registry and Commons Process units to initialize through TRuntimeHelpersHelper.RunClassConstructor. A ScheduleReset.Run method probably exists to start the app. Nothing gives the runtime a static Main to call, though, so the assembly cannot be launched as an executable. Windows Forms needs the UI thread in a single-threaded apartment, so the entry point has to carry STAThread. The fully qualified global::System.STAThread matters here because a Delphi unit named System sits under Borland.Delphi.Units, which could shadow the plain name.

I will add a small sealed Program class whose static Main only calls ScheduleReset.Run. That keeps startup in one place and does not move logic into the entry point. I will also drop the unused Borland.Vcl import. The project file probably has to switch to a WinExe output for this to take effect, and that still needs a look. A test should check that TFormMain builds with the units initialized and shows the saved settings.